After I edit an emission row in the facility grid and save, reloading the emissions list does not give that row's "LastUpdated" value as a readable date. It should come back as today's date, so users and code relying on the update time get a valid value.

The existing test edits AnnualEmissions on the second row of DataGridView4, saves through SaveToolStripMenuItem, and queries the EMISSION table to confirm that EMS, HRMAXEMS and DEV were written. It never checks what happens when the grid lists that row again. The save probably stamps the update time in a form that the listing code, EmsDataBind, cannot read back as a date, or in a format that CDate misreads. So I need to find how the save writes the timestamp and how EmsDataBind reads it, and make the two agree. Changing only the display would not be enough, because other code reading the column would still get bad values.

For the test, I call fde.EmsDataBind() after the save, take row 1 of the BindingSource, and check that CDate of "LastUpdated" has a Date part equal to Date.Today. Comparing only the date portion keeps the test stable at any time of day. It is a narrow check, but it confirms the value round-trips as a valid date rather than failing or returning junk.